The scene-building code fills in AdManager's ad IDs with test values for every field the inspector would show. The Android AdMob rewarded-video ID is not among them, so scenes built this way have no rewarded-video ID. It should be filled in like the others. The helper that sets fields should also match what the inspector really serializes, so it never writes to fields the editor would not save.

Right now `serialize` looks up the field by name with Public, NonPublic and Instance binding flags and sets it whatever it is. So it would happily write a plain private field that Unity never saves, and the scene would look configured when it isn't. I'm making `androidAdmobRewardedVideoId` a `[SerializeField]` on AdManager so the ad code can read a real value. That means it belongs in the list of test IDs next to the interstitial and banner IDs. `iOSAdmobRewardedVideoId` stays unmarked, so I leave it out of the list.

To keep the helper honest, I'll get the `FieldInfo` and call `SetValue` only when the field is public or has `SerializeField`. Otherwise it does nothing. That matches the inspector's own rule. I'm not making it throw, since these are quiet scene-setup writes. One thing still applies: a misspelled name still gives a null `FieldInfo` and fails loudly. A test should build the scene and check that every listed ID, the new rewarded-video one included, holds "test-" plus its name. It should also check that a non-serialized private field is left alone.